In RefreshAdapter, the pattern variable for a matched CutterProxy is named "drill". That name is misleading, because the object is a general cutter proxy and not necessarily a drill. I want the variable renamed to match its type, so readers don't assume drill-only behavior. Behavior must not change.

RefreshAdapter checks whether the incoming ElementBase is a CutterProxy and binds it to a variable called drill. It then assigns that variable to wrappedObject, rebuilds controlBinders through GetControls, sets ReferencedObject, and reads BaseBlockPlane and ElementUnitSystem from it to fill BasePlane and UnitSystem. The name suggests the adapter only deals with drills, but the type test accepts any CutterProxy. That mismatch is the whole problem.

I'll rename the variable to cutterProxy at every use inside that branch: the pattern match, the wrappedObject assignment and the two property reads. The code between those uses probably doesn't touch the variable, but I'll check before finishing. Renaming the variable is enough; there's no reason to change the type or the property names. The variable is local to the method, so nothing outside the method is affected and no other file needs changes. No new test is needed. The existing adapter tests should still pass, and a plain compile confirms that no reference to the old name is left.